The uniform-load view model silences nullable warnings with the null-forgiving operator when it builds its Y and Force values from the unit converters. That hides real nullability from the compiler. Converting a known number should yield a non-null value, so callers need no suppression and stay honest about nulls.

Today UniformLoadViewModel builds Y from the axes converter, using uniformLoad.Y or the model height as a fallback, and builds Force from the distributed-force converter. Both calls end in "!", because CreateValueWithUnit is typed as possibly returning null even though both inputs here are definite numbers. The fix I prefer is to give CreateValueWithUnit a non-nullable return for a non-null input in the converter, probably alongside the other converter changes. Then the "!" marks can go, and I avoid adding null checks in the view model for a case that cannot happen. Any other callers of CreateValueWithUnit that use "!" or null checks still need a look, since they may now trigger redundant-suppression warnings.

While I'm here, I'll make GetUniformLoad return the object initializer directly instead of going through a local. Its behaviour stays the same: Y is still stored as null when it equals maxHeight. A test should pin down that round trip, showing that a load with a null Y comes back null and that an explicit Y keeps its value.